When a blueprint's property is changed in the property grid, the chosen change mode (Overwrite, None, Merge) is supposed to decide what happens to the instances already placed from that blueprint. This does not reliably happen. Overwrite should reach every placed instance. None should leave them alone. Merge should update only the instances that still hold the blueprint's old value, and this must also work for localized text such as the name. Without this, module builders editing blueprints silently get out-of-date or wrongly overwritten instances. The behaviour should be pinned by a test.

When the grid reports a changed property, the propagation code looks the property up by name. It uses GetPropertyByLocalizedName, which walks the public properties of the type and compares each property's localized display name, taken from OEILocalization.RMManager, with the name it was given. That name comes from the descriptor of the changed grid row. As far as I can tell, the descriptor carries the property's own name, while the grid only shows the localized label. So the localized-versus-raw comparison probably finds nothing whenever the two differ, and the helper returns null. The change then never reaches the instances, whichever mode is chosen. I will compare against PropertyInfo.Name and rewrite the helper's comment to say what it actually matches.

Merge has a second problem. It updates an instance only if the instance's value equals the blueprint's old value. For a plain string like Tag, ordinary equality does the job. For the localized name, each instance holds its own copy of an OEIExoLocString, and the class has Clone, so those copies are probably clones. OEIExoLocString has no Equals override, so comparisons use reference equality, and an untouched instance never counts as matching. I will give it value equality: the same talk table reference and the same substrings, compared in order by language, gender and value. GetHashCode has to change with it. Using the string ref XOR the count is coarse, but it stays consistent with Equals, because equal strings share both. Comparing in order means two strings with the same texts stored in a different order count as different. For copies made by cloning, which keep the order, that is acceptable.

The alternative would be to special-case localized strings inside the merge code. That leaves every other comparison of these strings fragile, and the type is the natural owner of its own equality, so I prefer the override.

The test has to drive the grid the way a user edit does, not call the propagation code directly. Otherwise it would miss the name lookup that is actually broken. The helper I have in mind works in four steps. It clicks the mode button on DefaultPropertyGrid. It finds the row in the inner SmartPropertyGrid by its label and selects it. It sets the value through the row's PropertyDescriptor. Finally it raises OnPropertyValueChanged on the underlying WinForms PropertyGrid control via reflection, which is the event the toolset listens to. A small Text helper builds an OEIExoLocString in the current language, so the test can pass localized values.

For the scenario I will build a small interior area without terrain, create a placeable blueprint and place two instances of it. The second instance gets its own tag. Then I walk through the modes in order. Overwrite with a localized name must reach both instances. None with a tag must leave the second instance at its own tag and not give the first one the new value. After that, Merge with a localized name must update both, because both still hold the blueprint's "Crate", and this only passes with the new Equals. Merge with a tag must leave both alone. The second instance has its own tag. The first never took "none_tag", so it also differs from the blueprint's old value.

The mode chosen on the grid probably persists between tests, so the test ends by clicking None again. That keeps later tests in the same toolset run from inheriting Merge. The existing CreateNew, Field and Items helpers should cover creating the blueprint and reaching the grid's internals, so nothing else in the test file needs to change.